Since moving to PDFsharp 6, the PDF report view models no longer compile. The font setup that builds regular, bold, italic and title fonts from the device's default system font refers to style values that PDFsharp 6 no longer provides under that name. The reports need to build again and produce the same output as before: the same font family, the same sizes (20, 30 and 25 in this report) and the same regular, bold and italic styles.

This report builds five fonts from the name that ISystemHelper.GetDefaultSystemFont returns. Plain, bold and italic are size 20, the title is size 30 bold, and the second title is size 25 bold. Each one passes PdfSharp.Drawing.XFontStyle.Regular, Bold or Italic to the XFont constructor. In PDFsharp 6, XFontStyle is a struct that has no Regular, Bold or Italic members, and the enum with those values is now XFontStyleEx. So all five lines fail to compile.

The project is gaining a global alias that maps XFontStyle to PdfSharp.Drawing.XFontStyleEx, for code that writes the short name under a using of PdfSharp.Drawing. That alias does not help here. These calls spell out PdfSharp.Drawing.XFontStyle in full, and the qualified name binds to the library's struct, not to the alias. I could drop the namespace and rely on the alias instead. I would rather name PdfSharp.Drawing.XFontStyleEx directly: it says what is really passed, it does not depend on a global alias, and the other report view models are getting the same edit, so the code stays consistent.

Only the enum name changes. The family, the sizes and the style that each variable gets must stay exactly as they are. Other XFont calls that take only a name and a size are unaffected. The in-memory font resolver's AddFont also takes an XFontStyle, and it probably resolves through the alias, but that still needs a look. A test should generate this report and confirm that a PDF comes out, with the bold and italic text rendered in those faces at the same sizes as before.